The live-market retry window for a refused account should keep working while the retry states get clearer names. Those names should match what the window tells the user: an attempt that is waiting, one that was accepted, or one that gave up. Today the code calls these "recovered" and "pending", while the text says "accepté" and shows a countdown. The window must show the same titles, hints, attempt lines and countdown as before for each state.

The window reads a retry status and branches on its State four times. The title switch picks Recovered, GaveUp, or a default "refused" text. The hint is chosen by whether the state equals Recovered. The tick timer starts only when the state is Pending and stops otherwise. The per-tick label uses the same switch shape, and its default arm shows the seconds left, computed from _nextAt before the switch. The retry state type is being renamed: Recovered becomes Accepted and Pending becomes Waiting, while GaveUp keeps its name. This file has to follow, or it stops compiling. I keep it a direct rename rather than leaving aliases in the state type, because this fits the rest of the sweep. Account states, language entries and plot kinds are also getting new names, with no old names kept alongside.

The rename must keep the meaning exactly. The accepted arm in both switches and in the hint check maps to Accepted. The timer condition maps to Waiting, and this is the one that matters most. If it pointed at the wrong member, the countdown would freeze while an attempt is still waiting, or keep ticking on a final state. The default arms still cover the waiting case, so they need no edit. The comment above the timer still says "pending" and "recovered". It probably deserves the new wording but stays correct in meaning. Any other code that reads or sets these retry states still needs a look so nothing refers to the old names.

A test should set each of the three states and check four things. The title text must match the state. The hint must be the "can carry the market again" text only when accepted. The tick must run only while waiting. The attempt line must show the countdown, the accepted line, or the gave-up line.